Several wrapper methods in this class, among them GetPointer and the method that calls Module1.bcj, store a value in a temporary local only to return it on the next line. This adds noise without purpose. The code should return those values directly, with identical behaviour, matching the same cleanup in the sibling wrapper classes.

GetPointer asks Module1.bcq for a raw pointer, using the native handle and the item id cast to uint. It then wraps the pointer in an IntPtr held in a local named p and returns p. The method further down follows the same pattern. It returns false when pNew is null. Otherwise it compares the result of Module1.bcj with 1, stores the bool in ret, and returns ret. Neither local is read anywhere else, so both can be folded into the return statement. Behaviour does not change. The null check stays, the exact comparison against 1 stays, and so does the uint cast.

I am keeping this as a pure readability cleanup. It lines up with the same edit in the related wrapper classes, where locals such as result and keyValue are being dropped. I will not touch signatures or marshaling attributes. Existing tests need no changes. What matters is that GetPointer still returns the same address and that the bool method still returns true only when bcj yields exactly 1.